The popup presenter subclasses, SlotTextPopupPresenter among them, declare their OnOpenAsync and OnInputEnabled overrides as public. In GamePopupPresenter these hooks are probably protected now, and the native methods they invoke are protected too. A public override of a protected member does not compile. The subclasses need to build again against the base class, with matching hook access and no stale imports.

SlotTextPopupPresenter overrides OnOpenAsync, which returns a UniTask, and OnInputEnabled, both marked public. Their bodies marshal into the native methods. C# does not allow an override to change accessibility, so a public override of a base member that is probably protected in GamePopupPresenter is a compile error. The fix is to make both overrides protected and leave the bodies untouched, so the native call path stays as it is. Making the base public again is not an option. The native method info names in sibling presenters, such as NativeMethodInfoPtr_OnInputEnabled_Protected_Virtual_Void_0, say the hook is protected, so protected is the access to mirror.

The file also imports Brabelix.BannerPopup, Brabelix.Common, Brabelix.Ui and Brabelix.Game.Input. These namespaces probably no longer resolve or are unused, so I drop them. I keep MibeVik, Cysharp and the InputSystem imports. The same access change is needed in the other presenters, including TycoonMenuPopupPresenter, which also overrides OnInputDisabled, and GammaPopupPresenter, whose Close signature needs a look. Verification is a clean build, plus a check that opening the popup still runs the native OnOpenAsync and that enabling input runs OnInputEnabled through virtual dispatch.